The POS host tests seed the local database directly with settings, an organization, a guest with a bonus wallet and a certificate. They never exercise the path a real installation uses: settings entered through the configuration service, then data pulled from the main server. The POS import also stores only guests, so organization settings, programs and wallets, cards, wallet balances and certificates sent by main never reach the POS. Main's data should be imported in full, and the host tests should set up a service the way a user does, so this end-to-end path stays covered.

Today the shared fixture builds a `PosServiceProcess` with a seed delegate. The delegate saves `PosSettings`, an `OrganizationSettings`, a guest "Max", a bonus `Program` with a `Wallet`, a `UserWallet` with balance 150, and an inactive certificate CERT1, all straight through NHibernate. The settings point at an address where nothing answers, so the ping test asserts `IsOffline` is true. None of this touches the synchronization import. On the import side, `UniformImportProcessor` loops only over `response.Entities?.Guests` and then updates the exchange state. Anything else main sends is dropped. A POS configured for real would therefore know guests but have no programs, wallets, cards or certificates.

So the fix has two halves. The import has to store the rest of what main sends: organization settings, programs with their wallet ids, cards, user wallets and certificates. The certificate needs a contract type on the main side, with the same type and status values as the POS enums. The host tests then have to get their data through that import instead of a seed. Seeding is tempting because it is fast, but it is exactly why the missing import went unnoticed, and it skips settings validation entirely.

I give the fixture a `MainServerFixture`, the stub main plus local broker that the synchronization tests already drive through files under its `Dir`. I write `sync/0001.json` as a `UniformSynchronizeResponse` carrying Max, a card M100 for him, a user wallet of 150 on the program's wallet, CERT1 and a deleted CERT2. The settings part carries ru-RU organization settings with Card|Phone check-in and the bonus program. Then I save settings through `UpdateSettings` with that main's URL and RabbitMQ credentials. New MQ settings end the process, so the call must throw, and the fixture expects that with `ThrowsAny`, then calls `Restart` and waits for "Sync job finished." I pass `SynchronizeInterval` as two seconds so the job runs promptly. Dispose now has to stop both the service and the main stub.

`SettingsDto` takes an optional main. With one it points at main and sets MqHost, MqLogin and MqPassword. Without one it keeps the dead address and leaves the MQ fields null. The old `Settings` helper that built a `PosSettings` entity goes away, since nothing seeds anymore. The restart test that used it now saves "pos" settings through `UpdateSettings` before switching to "other". Probably that first call returns normally because it brings no MQ settings, but I need to confirm that. The configuration test must now pass `main` so re-saving settings keeps a reachable server. Its ping expectation flips to not offline.

Edge cases worth pinning: a certificate main marks deleted must arrive deleted, and activation must fail with "The certificate is deleted." That goes through `SetDeleted`, which I reuse for guests so `WhenDeleted` is set only on the transition. Wallets referenced by a program but not yet known need creating on the fly, which is why the import uses get-or-add. Organization settings are a singleton, updated in place or created once. Enum values are cast across, so the contract enums must keep the same order as the POS enums.

Tests should show Max findable both by phone and by card M100, with the card number returned. They should show CERT1 activatable once and then refusing with "already activated", and CERT2 refusing as deleted. The wallet balance of 150 should come through. In the synchronization tests, the importer test should cover cards, wallets, a blocked deleted certificate with a guest owner, programs and organization settings.